The slot machine controller carries small habits that make it harder to read and change safely. Loop counters are declared at the top of methods and reused across loops, the server reply handler's parameter has a one-letter name, there is a redundant float cast in the win count-up time, a throwaway local when reels are created, and an icon id comparison that goes through a string round-trip. I want these tidied so the code reads plainly and does not parse strings in the win-line loop. Spins, results, win amounts and highlighting must all behave exactly as before.

The controller works, but several spots are noisier than they need to be. In the method that applies a spin result, `i` and `x` are declared and zeroed before the loops that use them. The reel-stop routine does the same with `i`. The win-line routine declares `int x;` at the top and uses it in two separate loops. Function-scope counters like these suggest a value might matter after the loop or carry from one loop to the next. I need to confirm that nothing reads them outside their loops before I scope each counter to its own `for`.

The win-line check has the clearest case. It compares each reel's icon against `int.Parse(entry.Key+"")`, which turns the key into a string and parses it back on every reel it checks, up to the first reel that neither matches nor is wild. `iconCount` is a `Dictionary<int,int>`, and `entry` is probably a `KeyValuePair` taken from it, so the key is already an int. Comparing the result directly with `entry.Key` gives the same answer with no allocation or parsing. I still need to check the foreach header to confirm `entry` really comes from `iconCount` and not from some string-keyed map. If it came from a string-keyed map, the direct comparison would not compile.

For the count-up duration passed to `WinCredit`, `(float)lineResult.Length*(float)0.8f` casts twice for nothing. `0.8f` is already a float, and `int * float` promotes to float in C#. Writing `lineResult.Length*0.8f` gives the same value and the same boxed `float` in the object array, so the receiver's unboxing is unaffected. In reel creation, the local `go` exists only to be added to `reels` and is then reached through `reels[i]`. Adding the `Instantiate` result directly is equivalent, because the list index and the loop index stay in step.

`ServerResult(string r)` becomes `ServerResult(string reply)`. Inside it, both the `"connectionfail"` check and the JSON deserialization read the parameter, and every other reference in the body has to move with them. I also need to make sure no local in that method is already named `reply`. Renaming a parameter does not affect positional callers or a `SendMessage("ServerResult", ...)` dispatch. A caller using a named argument `r:` would break, so I'll search for one before committing.

There are edge cases around scoping. In the win-line method, the second loop that declares `int x` sits inside a later block, not inside the first loop. C# only rejects such a declaration when it would clash with an `x` in an enclosing scope, and the first `x` is no longer in scope there. That holds once the method-level `int x` is gone. The same reasoning applies to `i` in the other two methods, which I'll confirm by compiling. Line index `n` in the result parser still uses `i` and `x` inside the loops, so it is unaffected. The `i--` in the win-line method works on the method's own `i`, which I leave alone.

Nothing else should need to change, since every edit is local and meant to preserve behavior. A test should feed a fixed result string through spin-result handling and assert that each reel's `result` list is unchanged. It should also run a known winning line through the highlight path and check that the same icons light up, including wild `11` substitutions and stopping at the first mismatching reel. Finally, it should check that `WinCredit` still receives `lineResult.Length * 0.8` seconds and that a `"connectionfail"` reply still resets the spin state.